The article tab has three rough edges. A search with no hits still acts as if there are more rows to page in. Opening the add-article form fails when the server returns no article template. Filling the form from an article that has no account number errors out. Each of these should just degrade quietly instead of breaking the tab.

When the search finds matches, the article tab sets myFilteredItemsCount from myLatestFoundIndexes, but it never sets myIsShowingAllItems. With zero hits, the paging logic probably still believes there are further chunks to load, even though there is nothing to fetch. The simplest fix is to set myIsShowingAllItems to true exactly when myLatestFoundIndexes is empty, right after the count is taken. The same search block appears in the other list tabs, so they get the identical line. The vouchers tab uses myIsShowingAllVouchers instead. A test should run a no-match search and check that the tab reports all items shown.

In the add path, GetAddArticle can apparently return null. SetDefaultArticleValues then takes it by ref, and later code reads fields from it. Falling back to a fresh ArticleResponse lets the defaults apply as normal rather than guarding every use. Later on, article.AccountNumber can be null or empty. Calling ContainsKey with a null key on a dictionary throws, so I check for an empty value first. An empty or missing number then behaves like an unknown account and leaves the account fields untouched. Tests should cover a null template and an article with no account number.